On machines whose culture uses a comma as the decimal separator, the TE_VERSION setting is read and formatted wrongly: "1.5" should always come out as "1.50". The registry permissions read also leaves its subkeys open. Both should behave the same on every machine and release what they open.

Right now the constructor reformats the stored TE_VERSION with Convert.ToDouble(tempstr).ToString("0.00"), and both calls follow the current culture. On a German-style culture "1.5" is not read as one and a half: it either becomes 15 or fails. Even when it parses, the output uses a comma. The config sheet writes the value with a point, so I parse and format it with CultureInfo.InvariantCulture. A value that is not a number still throws from the constructor, which is the documented behaviour, and Def_TE_VERSION still copies the result. Setting the thread culture instead would affect everything else, so I keep the fix to these two calls.

For Permissions, only the root key is closed today. The data key and the subkey stay open until finalization. I close data inside the block where it is opened. I close subkey after that block, before key. I should check that subkey cannot be null at that point.

Together with this, the sheet reader should take the later of two rows with the same key rather than throwing. Tests should pin "1.50" under a comma-decimal culture and DEVICE resolving from the later duplicate row.